When an element that belongs to its parent's content group turns up in the wrong place, the validator reports the misplacement but then skips the element entirely. Its content and value go unchecked, so further errors inside it are missed. Misplaced elements should still be validated against their own declaration.

In this branch the content model has already rejected the child, and an error (107 for a nil parent, 111 otherwise) is reported. The code then always calls createSkippedElementState, so nothing under the element is validated. That is fine for an unknown element. But when the name does match a member of the group, the element's own declaration is known, and skipping hides real faults, such as a bad facet value, inside a merely misordered element.

I will look the element up among the group's members with resolveSubstance, using getMemberSubstanceCountOfGroup and getMemberSubstanceListOfGroup on m_nd. I won't do this when m_nd is -1 or when the parent is nil, since there is no group to consult then. I use the result only if it is an ELEMENT_NODE, and build a normal createElementState with the type from getType(typeQName, nspm). Anything else still falls back to the skipped state. The misplacement error must still be reported once. A test should use an out-of-order element holding an invalid value and expect both errors.